When I restore a file and ask for a version number that the file does not have, the console restore does not fail. It should report "Restore failed", exit with code 1 and write nothing to the destination. That way scripts can tell that the version they asked for does not exist.

In the restore command, when a version is requested, the code checks whether that version exists in the file's version list. If it does, it sets RestoreFileVersion to versions[v.VersionNumder - 1] and RestoreType to SpecificVersion. If it does not, nothing happens, and the task is probably left in its default state. The restore then probably goes ahead with some other version, or succeeds quietly, when it should have failed. The fix is to add an else branch to that check that throws an exception naming the missing version. I expect the command's existing per-resource error handling to turn that into "Restore failed" with exit code 1. That still needs a look, but the nearby wildcard test shows that resource failures are already reported that way, so I am reusing that path and not adding a separate error channel.

The test stores a single version of a.bin under PC-NOVER and then asks for /VERSION 2. It must check exit code 1, that the output contains "Restore failed", and that the destination has no files, so that no partial restore is left behind.